In the semantic analysis of expression and return statements, local variables are misnamed. The generated-functions list from analyzing an expression or a fold of return expressions is held in variables called warning lists. A comment even has to warn readers that the name is wrong. Related names elsewhere in the compiler are just as misleading about errors, entry functions and emittable functions. Rename these so each name says what the value really is, with no change in behaviour. That way people reading the analyzer and the emitter are no longer misled about which tuple slot carries what.

The expression-statement branch calls AnalyzeExpression and unpacks the resulting tuple. Item1 is the optional analyzed expression, Item2 is stored in warningList_9, Item4 is the updated env, and Item3 is passed straight through. A comment above it says "Despite its name, Item2 holds the generated functions". That slot fills the FSharpList<SemTree.Function> position of the returned tuple, and Item3 fills the FSharpList<string> message slot. So the variable name contradicts both its type and the place it goes, and only the comment keeps a reader from misreading it. The return-statement branch has the same problem with warningList_10, taken from the fold's Item2.

The fix is a pure rename. warningList_9 becomes functions_9, warningList_10 becomes functions_10, and the comment drops its "Despite its name" apology since the name now matches. I could fix the comment alone or reorder the tuple, but the first leaves the trap in place and the second would ripple through every caller of this tuple shape. Renaming local variables touches nothing outside the branch.

Every use has to follow the rename. In the expression branch, both the Some and None returns pass the variable in the second position. In the return branch, both the assignable and mismatch returns do the same. The mismatch return still appends the error from SemantErrors.error_return_statement_type_mismatch after matchValue_10.Item3 and still returns env2_6. The None return still returns the functions, env and messages with an empty statement list. None of that changes.

The related misnaming goes beyond this file. In the compiler entry, the fold's Item4 is bound to updateWarnings. It decides Ok versus Error and becomes the error payload, while the real warnings come from warnings.contents. I'll call it errors. In the emitter, the flag passed to EmitStatement and tested in the function filter reads as isPublic. The filter is described as keeping non-public functions, but what it actually excludes is the module entry function. So the member becomes IsModuleEntryFunction, and the filter becomes NotEntryFunctionFilter with a plain Instance field instead of NotInlineInstance. Every reference to the old filter instance and to isPublic in the emitter has to be updated with these. I still need to search for any remaining uses of isPublic on SemTree.Function, such as wherever functions are constructed, and update them too. Some of that probably lives in files I haven't touched yet.

There are no logic edge cases, because evaluation order and tuple contents stay identical. The risk is a missed reference. The compiler catches that for renamed members and the filter class, but not for a comment that still describes the old meaning. I'll reread the comments near each renamed use, for example the emitter comment about the isPublic flag, so they match.

Tests should pin behaviour that must not move. First, an expression statement's generated functions must come out in the function slot and its messages in the message slot. Second, a return-type mismatch must yield an empty statement list, keep the prior messages, and add the mismatch error at the end. Third, a program with fold errors must produce an Error carrying exactly those errors, while a program with only warnings must produce an Ok with the warnings attached. Fourth, emitted output must still exclude the module entry function from the filtered function set.